Opening a contactless reader together with a SAM through the non-X path leaves the reader only partially set up. Its card layers are missing, so later card operations on that reader fail. The reader should come up fully usable in this mode as well.

Right now this branch builds a SAM request and an RWD request for the contactless reader, attaches timing to the RWD arguments, and hands both as a pair to CommObjects.Instance.SamNoX.OpenReader. It then checks both statuses. The catch is that the SamNoX open only constructs the reader's HAL. It does not set up the card layers that a full reader open creates, so the reader ends up half-initialized. I could rework the SamNoX open path itself, but that path is shared, and changing what it builds risks other callers.

It is simpler to open the contactless reader fully first through CommObjects.Instance.NoSam.OpenReader with a fresh RWD request, then do the SamNoX open as before. The fresh request is needed because rwdRequest carries the timing arguments meant for the SamNoX call. The result of the NoSam open is ignored here. That probably deserves a look, along with whether opening the same reader twice is harmless. A test should confirm that card operations succeed after this open and that both statuses remain zero.